When a tile spans several images, it can be placed so that its later images run past the right edge of the texture. The layout only checks room for one more image. Multi-image tiles should always fit inside the texture width, moving to the next row when needed.

Right now `CreateTile` builds the `CTile` at the current (i, j) first. Only then does it advance i by nbImages and wrap if `(i + 1) * tileSize` exceeds `m_textureWidth`. That check is about whether one more image fits after this tile. It never asks whether the tile just placed fits. With 128 px tiles and width 1024, a two-image tile starting at i = 7 covers columns 7 and 8, and 9 × 128 is more than 1024, so it spills off the row. I want the check to run before placement, against the tile's own extent `(i + nbImages) * tileSize`. Then I construct the tile at the possibly wrapped position and advance i afterwards.

With this order, i can end up at exactly the column count. The next call catches that, because any nbImages of at least 1 fails the check and wraps. A count of 0 still returns null and leaves the cursor alone. Rows may now fill differently, so code that sizes the texture height from j probably needs a look. Tests should cover these cases:
- two images at i = 7 land at (0, j + 1);
- one image at i = 7 stays on the row;
- a zero count returns null without moving i or j.